Lookups on the constant table crash with a null reference when the table is empty or has been disposed, so callers of Find, FindList and GetEverydayLoginBonus cannot safely query it. Reloading also keeps stale auto-accept groups from the previous load when the new data has no QuestRandomAutoAccept rows. Empty tables should give "nothing found", and a reload should fully replace the old data.

Right now `create` calls `dispose()` but leaves `autoAcceptList` alone. The existing comment notes that earlier groups survive a reload that has no QuestRandomAutoAccept rows. That is stale data, not a feature. I'll null `autoAcceptList` right after `dispose()` so a reload starts clean. Whatever reads `autoAcceptList` probably needs a check that it copes with null. I'll look at how it is built and read further down before relying on that.

The second problem is that `elements` stays null when the count is 0 or after `dispose()`. Then the foreach in `Find`, `FindList` and `GetEverydayLoginBonus` throws. I could always allocate an empty array in `create` instead, but that doesn't help after `dispose()`. So I'd rather guard each reader. Each guard returns what that method already returns when nothing matches: `Find` gives null, `FindList` gives an empty list, and `GetEverydayLoginBonus` gives 0. That keeps callers' handling the same. Any other method that loops over `elements` should get the same guard.

Tests should check three things. On an empty or disposed table, each lookup returns its "not found" value. A reload without auto-accept rows leaves no old groups behind.